Two problems affect the graph shape. First, when a graph is copied, any point not connected to an arc is missing from the copy. Second, scaling a graph whose saved starting width or height is zero divides by zero, so its points end up at invalid positions. Copies should keep every point, and scaling a flat or zero-size graph should leave that axis unchanged.

In ApplyScale, the ratios dx and dy are computed as the current extent divided by the extent saved in startX/startX1 and startY/startY1, and then passed to ScaleFromStart for each point. If the saved width or height is zero, such as a horizontal or vertical line, or a graph just created with no size, the float division gives infinity or NaN and the points are corrupted. When the saved extent is zero there is no meaningful ratio, so I use 1 for that axis and leave the points unchanged along it. Guarding each axis separately keeps scaling working on the other axis.

In the copy routine, points are cloned only while walking the arcs. Each point gets an id when first seen, so arcs that share it also share the clone. Points that no arc uses are never visited, and the comment even says they are left out. After the arc loop, I go through points and clone any with id still 0, giving each a new id from ++id_count and adding it to pointsAR. Points already given an id through an arc are not added twice. A test should copy a graph with an isolated point and check that the point count is kept, and should scale a zero-width graph and check that the coordinates stay finite.